In the world dialog's schedule event list, duplicating (copy then paste) a digital signage event does nothing. The other event types gain a copy, but a signage event is not added to the list. Duplicating it should add a copy that keeps its signage text, as the other types do.

The paste path in the schedule event list control switches on ScheduleEventType for each copied event. Each case casts to its updatable type, calls CreateCopy, and passes the result to AddNewEventToList along with the selectOnlyLastAdded flag. The recorded announcement case is one of these. DigitalSignage has no case, so the switch falls through silently and the pasted signage event is dropped. I'll add a DigitalSignage case shaped like the others: cast to UpdatableDigitalSignageEvent, call CreateCopy, and add the copy. This relies on CreateCopy existing on that type and carrying SignageText over, which I still need to check. It is simpler than reworking the switch into a polymorphic copy, and it keeps selectOnlyLastAdded behaving the same, since the flag is cleared after the switch.

A test should open a WorldPropertyDialog on a world that holds one DigitalSignageEvent. It should find the ScheduleEventListControl and run SelectAll, Copy and Paste, which is what the Duplicate button does. It should then assert that the list holds two entries and that both are UpdatableDigitalSignageEvent with the original SignageText.